The grade and comments form is hard to maintain. Many of its fields and locals have cryptic names: adapters called sam, grA and cme, rows called mnr, smor and drFl, and a counter called sC. It also carries dead leftovers, such as unused locals, an unused select, a stray double semicolon and a redundant "== true" comparison.

The copy-from-earlier-term check and loop also hard-code nine rows, separately from the form's own list of grades.

Please make the code readable without changing what the form does, so the next person can follow and safely extend it.

The form keeps three OleDbDataAdapter fields named sam, grA and cme. They serve the comet table, the gradetab table and the codegot terms table. Nothing in those names tells a reader which table each one drives, and the methods that use them are long. The locals are no better. cType is an insert statement and myCon is the command that runs it. tak is an array of data rows, and smor and mnr are data rows. sC is a grid row index, ss is the gap between the upper and lower limits, and lemail actually holds teacher initials. I want each name to say what it holds: cometApt, gradeApt and termsApt for the adapters, then insertSql, insertCmd, gradeRows, gradeRow, newRow, rowIndex, gap, initials and so on. The two message helpers sayit and maksure become sayMissingInfo and sayInconsistent, which match the texts they show. They are private, so only their call sites in the save-remarks handler need updating.

The code also has some dead or clumsy pieces. In the grid setup, an int count is read from cometGrid.Columns.Count and never used. In the stream-loading handler, a DataRow array manA is built from a substake Select and never touched. After it comes a chain of new DataTable() calls that are immediately overwritten by ToTable results. That chain collapses into one DataView filtered by mclass, a ToTable, and a distinct projection on stream. The same applies to the class list built from substake. The subsoffered fill has a stray double semicolon. The year check reads !(int.TryParse(...) == true), which says nothing that !int.TryParse(...) does not.

The one change that is more than a rename is in the copy-grades path. It compares CopyGradeRem.Rows.Count against a literal 9 and breaks the copy loop at i == 9. The form already holds an ArrayList called grades, and the nine default gradetab rows are probably built from it. Tying both checks to grades.Count keeps the copy consistent with that list instead of with a second hard-coded number. I still need to confirm that grades is populated before this handler can run and that it really has one entry per default row. If grades is null or empty at that point, the new check would misbehave where the literal did not. The comments that still say "nine" describe today's data, so I leave them as they are.

I am not changing behaviour elsewhere. The positional "?" parameters keep their order, and the inline scode, myclass and mclass values stay as they are. The DataRow column-index assignments, the sort on tyear,tterm with termid renumbering, and the saves through the command builders all stay the same. The command builders are re-created against the renamed adapter fields wherever the old ones were. Each command builder and Update has to point at the same adapter instance as before. In the grade load, one builder is created from gradeApt before gradeApt is reassigned, as the old code did with grA. I keep that ordering rather than "fixing" it in a rename pass.

Everything else lives in this one file. The adapters are private fields and the renamed methods are private. Before finishing I should search the project for any other references to sam, grA or cme, for example from the designer file, but I expect none.

A check of this work should show the same results as before on the same database: the class and stream combos fill with distinct values, termid comes out in date order, comments insert and reload, default grade rows are created once, and saving remarks rejects bad intervals with the same messages. For the copy path, it should pin down that a source term with exactly grades.Count rows is copied and one with any other count gets "There are no records for that term".